Chamfering the top rim of a cylindrical hole works when the hole's circle is one curve, but we need confidence that it also works when the rim is made of two unequal arcs, here 60° and 300°, whose direction runs against the cone's turn. Such rims arise naturally from boolean subtraction with tools built from arc segments. The chamfer should succeed and remove exactly the expected ring of material. We want this pinned down by a test, so a regression in multi-arc rim chamfering gets caught.

The existing tests in this fixture cover rounded edges and filleted boxes. None of them build a hole whose rim is split into arcs of different lengths. When I subtract a prism from a box, and the prism's base circle is drawn as two ellipse arcs, the hole's top rim should come out as two Ellipse edges at z = 10. Their orientation, against the cone's turn, is the kind of detail where MakeChamfer could mismatch parameter ranges or directions between the arcs. I want a test that exercises exactly this case. No production code change is planned alongside it. If the test fails, the chamfer code needs a look.

To build the case I use SetArcPlaneCenterRadiusAngles on a plane at z = -1, with start angles 0 and π/3 and sweeps of π/3 and 5π/3. I extrude the face by 12 so it pierces the box of 10 fully, then subtract it and expect a single solid. I pick the rim edges by checking that the curve is an Ellipse whose midpoint has z equal to 10. I pick the top face by its extent's Zmin. I chamfer with 0.5 on both sides.

The expected volume comes from Pappus. The box is 1000, minus the hole π·4·10, minus the chamfer triangle. That triangle has legs of 0.5, so its area is 0.125. Its centroid sits 0.5/3 outward from the hole, at radius 2 + 0.5/3, and it sweeps around 2π. The test should pin down that MakeChamfer returns non-null, that it gives a single Shell, and that the volume matches to 3 decimals. That catches both a failure and a wrong or partial chamfer on one of the two arcs.